Each time the DTM instance control dialog is opened from the FDT integration command, a new form is created and shown modally, but it is never disposed once closed. Its window handles and other resources stay allocated, so repeated use leaks. They should be released as soon as the dialog closes.

The command creates a DtmInstanceControlForm, calls Initialize with DtmInstanceController.LockedInstances and _fdt, and calls ShowDialog with SystemInstances.FrameForm as owner. A form shown with ShowDialog is not disposed automatically when it closes, because the caller may still read its state afterwards. So every invocation leaves an undisposed form behind until the garbage collector eventually finalizes it, holding handles and any resources the form took during Initialize.

The fix is to wrap creation and use in a using block, so Dispose runs when ShowDialog returns and also if Initialize or ShowDialog throws. An explicit Dispose call after ShowDialog would skip the exception path, which is why I prefer using. Nothing reads the dialog after it closes, so disposing right then loses nothing. I should still check whether the form's own Dispose touches the locked-instance collection or _fdt, since those outlive the dialog. A test should open and close the dialog and confirm the form reports IsDisposed afterwards.